A currency shop item only reacts when a purchase succeeds. If the store reports that a purchase failed, the matching item never hears about it, so its failure handling never runs. The item should respond to failures of its own product the same way it already responds to successes.

Today CurrencyShopItem subscribes only to PurchaseManager.Instance.PurchaseFinished, and it unsubscribes in the same guarded way. OnPurchaseFinishedHandler compares result.purchasedProduct.definition.id against itemModel.GetItemPlatformId() and calls OnPuchaseSuccess. An OnPuchaseFailed method taking a string appears to exist already, but nothing routes failures to it. PurchaseManager probably exposes a PurchaseFailed event that passes a product id and a PurchaseFailureReason, which I still need to confirm. I will subscribe to that event next to the existing one, in the same null-checked place.

The new handler filters by product id, just like the success path, so that only the item being bought reacts. It passes failureReason.ToString() through. I also have to unsubscribe in the matching teardown block, or a destroyed item would keep a stale handler on the singleton. A test should raise a failure for this item's id and check that the failure path runs, raise one for a different id and check that nothing happens, and check that nothing fires after the item is disabled.